The music and sound-effects toggles are tangled together. Releasing the music button also flips sound effects. Turning sound effects off also silences the music after a restart. A saved music-off setting can be undone on load. Each toggle should control only its own audio and persist independently across restarts.

In ConfigureSound, the MusicManager's EnableMusic call sits inside the SFXEnabled branch. So the saved MusicEnabled stat is never read there. Music comes back on whenever SFX is on and goes off whenever SFX is off. I'll read MusicEnabled on its own and pass whether it is nonzero to EnableMusic. The SFXEnabled branch then only sets SoundPlayer.AudioVolume to 0 or 1. Because EnableMusic now takes the MusicEnabled value on both paths, a disabled music setting holds even when SFX is enabled.

The coupling has two other sources. MusicOptionButtonBehaviour's release handler toggles EnableFX based on AudioVolume, so that block goes and the handler only updates the display. MainStageScreen calls GetComponent<MusicManager>() on itself rather than on PersistentObject, so it should look up PersistentObject like everywhere else.

Tests should cover both orders across a restart that keeps saves. With music off, it stays silent while volume stays 1 and SFXEnabled stays 1. With SFX off, volume stays 0 while music keeps playing and MusicEnabled stays 1.